The trend kind parameters carry no information about recalculation. Nothing on a kind says when it should be calculated again, or whether its scale should be refitted to the values afterwards. Nothing says whether the kind builds the session's single occurrence (heart rate, spikes, sleep stages), and so can appear only once on a board. Nothing says whether the kind can be recalculated at all, as opposed to showing live values such as impedance, battery, DC or events. The dashboard needs all of this to lay out trend boards and to decide which slots get a recalculate action and how they rebuild their data.

Right now the kind parameters class holds only the Kind and an empty SetDefaultParameters. The board builder and the data-linking code both have to classify kinds by BaseType on their own. The new board code gives a recalculate button only to kinds "that are calculated", and the linking code already switches on BaseType to pick occurrence fillers. That points to a single place that answers these questions, the kind parameters, instead of more scattered switches.

I add two serialized attributes: a RecalcMode of the flags enum TrendRecalcMode, and AutoCorrectScaleAfterRecalc, defaulting to true. Both need to be XmlAttribute so they persist with the rest of the parameters. I also add derived XmlIgnore properties. OccurrenceBased is true for the occurrence-building base types, covering both the calculate-style names and the stored names (HR, SPIKE, Spikes, SleepStages and so on). Singular simply mirrors OccurrenceBased, because such an occurrence is the session's only one. RecalculateAvailable is false for None and for the impedance, battery, DC and event families, and true otherwise. A null Kind is treated as None, so both properties answer false instead of throwing.

SetMandatoryParameters clears both the OccurrenceDependentSingular and the SessionLinked bits, then sets exactly one of them according to OccurrenceBased. Clearing first matters: a stored value that contains the wrong bit, or both bits, is corrected, and the user's Manual, structure-change and timer bits are kept. I keep this separate from SetDefaultParameters so callers can reapply it after deserialization without resetting anything else.

One mismatch needs a look. The linking code treats HGM as a sleep-stage occurrence, but I have not listed it in OccurrenceBased. I should check whether HGM really counts as one before anyone relies on Singular for it. Tests should pin down the following:
- OccurrenceBased and RecalculateAvailable for each listed type and for a null Kind.
- SetMandatoryParameters leaves exactly one of the two bits set and keeps the other flags.
- A fresh instance defaults to AutoCorrectScaleAfterRecalc true and RecalcMode None.
- XML round-tripping preserves both attributes.